The port search always returns at most 10 rows, no matter what row limit the caller asks for. A request for 15 rows should return as many as asked, when that many ports exist. Separately, the permission check on the PORTBLM port record lookup should be scoped to that table, so access rules apply to the right data.

In the search path, the QueryRows object takes its CommandText from objZZQLite.SQLStatement, but its Top is hard-coded to 10. The statement object objZZSQLStatement already carries a Restrict value, which probably comes from the caller's requested limit. So I'll set Top from objZZSQLStatement.Restrict and drop the fixed number. The existing test that runs with limited.Top = 3 should still pass. A new test should add ten more ports, search with Top = 15 and expect 16 rows. That means the returned count follows the requested limit instead of stopping at 10. How Restrict behaves when no limit is given still needs a look.

In the entity retrieval for a single PORT_CODE, _DataPermission.UpdateCondition runs without naming a table. I'll set TABLE_NAME to "PORTBLM" first, so the permission condition is built for the table actually being read.